When saving a goods-receipt slip fails partway, for example on a line for a product that is not yet in stock whose price has been cleared, the form reports "保存失败！", but the slip header and anything written before the error stay in the database. A failed save should leave no trace.

Today SaveData in the receipt form does several writes in sequence. It reads ProGetInStorageMaxId before inserting the header, then calls ProAddInStorage, then writes each line and its stock change. The catch makes the method return false, but nothing undoes the writes that already happened, so an orphan slip remains. The issue form has the same shape. The pre-read id is also fragile, since it only matches the new key if nothing else inserts in between. I want to wrap SaveData in a TransactionScope in both forms and drop the pre-read. The header insert should return its own key through LAST_INSERT_ID on the same connection and set it on the model, so the lines use m.InStorID or model.OutStorID. Keeping the max-id read inside a transaction would still tie the lines to a guess.

Because ProAddInStorage and ProAddOutStorage now fill in the key, the test helpers Receive and Issue must read slip.InStorID and slip.OutStorID for the line's id instead of the value returned by the max-id methods, which they still call for the slip number. In the form test I add a failing case. It creates a new slip, picks a supplier, adds product S7A, clears CostPrice, and clicks save. It asserts the failure message and that the number of pt_invoinstorage rows for ShopCodeNo S7A is still 3. That count pins the rollback of the header. I still need to confirm that this path actually throws rather than storing a 0 price.